The semantic visitor in Dorlalix.Fore.Semantic is hard to read and review. Many of its locals carry placeholder names such as interface2, struct2, enum2, list, list2, num, num2, num3, flag, flag2, typeDescriptor2, typeDescriptor3 and array. These names say nothing about what the values mean: slot offsets, element types, whether a simple accessor was bound, and so on. I want these locals renamed so that each name states its role. Behaviour must stay exactly the same: the same errors, the same slot numbering and the same resolution results. Then the property, constructor and method checks can be maintained safely.

Each of the flagged methods works correctly, but the locals read like scratch variables. In the namespace walk, the loops over InterfaceList, StructList and EnumList use interface2, struct2 and enum2. The return-type resolution splits node.Name on '.' into list and builds list2 of ImportDecl. It drops the last segment and loops num times, adding empty imports before the namespace's own imports. The property accessor checks use flag and flag2 to record whether a simple get or set accessor was bound to a field or a method. They use typeDescriptor2 and typeDescriptor3 for the element types of the field's array and the property's array. The constructor and method parameter loops use num for the first parameter slot, which is 0 for shared members and 1 otherwise. They use num2 as the index, array for the collected parameter types, and num3 with flag in the matching of existing constructors.

The problem is readability only. A reader has to trace each assignment to learn what num or flag means. In the property code, flag decides whether the MethodDescriptor branch runs and whether NotFoundSimpleProperty is reported. Its meaning is central, yet nothing in the name conveys it.

I'll rename purely by role. interfaceDecl, structDecl and enumDecl mirror their element types. nameParts and imports replace list and list2, and outerLevels replaces num, because it counts the outer scopes that get an extra empty import. getterFound and setterFound replace flag and flag2. fieldElementType and propertyElementType replace typeDescriptor2 and typeDescriptor3. firstSlot replaces the short num. paramTypes replaces array, and typesMatch replaces the flag in constructor matching. For the loop indices I'll use plain i instead of num2 and num3. I considered more descriptive index names, but these loops are short and index a single collection, so i is clearer. I'm not restructuring anything, for example replacing the List.Remove calls with RemoveAt or a count, because the existing comments document the current behaviour and the goal is zero semantic change.

There are a few edge cases to watch. Reusing i in nested or sibling scopes must not collide. In the constructor method, the two parameter loops and the matching loop inside the foreach are separate scopes, so three distinct i declarations are legal in C#. I also need to check that none of them sits inside the scope of another i. The short index must stay short in the first loop, so that (short)(firstSlot + i) still yields the same ParamSlot values. The outer list in the constructor matching is a different variable from the nameParts rename and keeps its name. One comment mentions list and num directly, so I'll update it to say nameParts and outerLevels, or it will go stale.

Nothing outside these methods should need changes, since all renamed identifiers are locals. Names like fieldDescriptor2, member2 and simpleAccessor2 remain. I'll leave them for now to keep the change small, though they could be tidied later.

Since behaviour is unchanged, existing tests should pass untouched. A test that pins the behaviour down would check four things. The first is ParamSlot numbering for shared and instance constructors and methods, starting at 0 and 1 respectively. The second is that a simple get accessor bound to a field produces no NotFoundSimpleProperty error, while an unknown name does. The third is that mismatched array element types between field and property still raise TypePropertyField. The fourth is that a dotted type name resolves its return type with the right number of prepended empty imports.